The Active Directory discovery engine breaks in several ways. A domain request whose password is not valid Base64 throws instead of being refused like a password that fails to decrypt. A computer name that appears in more than one directory container makes the domain listing fail. After a stop and a restart, the engine's waits return at once. A directory search that outlives the caller's wait can still add to the result list while the caller reads it, and the offline list is read without guarding. The engine should survive all of these and return consistent host lists.

Today the domain request path decodes the password with Convert.FromBase64String before EncryptionTools.DecryptPassword. A malformed string throws FormatException, which escapes the method instead of reaching the existing "szPassword != null" check that already refuses a password that does not decrypt. I want to catch FormatException only around that call and log it in the same style as other decrypt errors. szPassword then stays unset, and the null check turns the request away. That probably depends on szPassword starting as null, so I need to confirm its initialisation. Catching a wider exception type would hide unrelated faults.

When the engine walks the containers, it calls oDomainComputers.Add(szChildName, szPlatformId) for every child. The same name can appear in several containers, and Add on a keyed collection throws on a duplicate key. I will skip the Add when ContainsKey is already true, so each name is listed once with the first platform id found. Replacing the earlier value would also work, but keeping the first is simpler and just as correct.

Two paths share data across threads. The directory search adds to a_oComputerNameList, and the caller may give up waiting and start reading the same list. The manager is changing to iterate that list under a lock on the list object, so the add here has to lock the same object. Otherwise the lock does nothing. The recheck loop reads m_OffLineList[szKey] without a lock. I will wrap only that read in lock(m_OffLineList) and leave the long ChakeOffLinePerDomain call outside it. The code that writes m_OffLineList still needs a look to make sure it locks the same object.

Stop sets m_oAutoResetEvent to wake the waits. If that signal is still set when Start runs again, the first wait returns at once. I will Reset the event in Start, after m_bIsRuning becomes true and before the worker thread is created. Tests should check that a non-Base64 password returns no hosts and logs an error without throwing. They should check that a name in two containers is listed once. They should also check that after stop and start, the waits block again.